Across the SpaceBuilder.Common code, many methods store a result in a local variable only to return it on the next line. This clutters simple pass-through methods and cache-key helpers. The cleanup should return values directly, with no change in behaviour.

In this file, the method that takes roleID and applicationID calls PermissionDataProvider.Instance().GetPermissionItemRolesInUserRole(true, roleID, applicationID), assigns the result to _permissionRoles, and returns it. GetPermissionItemRolesInUserRank declares _permissionRoles, assigns it on a separate line, and then returns it. The temporaries add nothing. They are not inspected, cached or changed before the return. I return the provider call directly. The comment about always reading from the data provider stays, because it still explains why there is no cache lookup. The same pattern appears in the friends block-paging cache key, the guestbook batch-delete and paging methods, and the privacy cache-key helpers, so I clean those up the same way.

The one thing to check is that no local is used after the point where it is returned. In these methods none is. Behaviour, argument order and the literal true flag all stay exactly as they are. Existing tests only need to confirm that the same collections, counts and key strings come back. No new tests are needed.